In CameraShake, the local names in the spring-step code are misleading. A temporary position is called "a", and the speed product used to detect a reversal is called "sum". The names should say what the values are, so the swing-counting logic reads correctly and is safe to maintain. Behaviour must not change.

The update step adds the vertical gap to m_distance and computes m_speed from m_lastSpeed, Attenuate, K and Time.deltaTime. It then copies m_myTrf.position into a vector named "a", moves its y by m_speed times deltaTime, and writes it back. Next it multiplies m_speed by m_lastSpeed into a float named "sum". The check Mathf.Abs(sum) == -sum holds when that value is zero or negative, which adds 0.5 to m_times. Calling a product "sum" contradicts the comment beside it, and "a" says nothing about its role. I'll rename them to "pos" and "product".

This is a rename only. I won't replace the Abs comparison with a plain "<= 0" test, even though that would be clearer. It would behave the same even for NaN, but tidying the logic is a separate job. Both variables are local, so nothing outside the method has to change. The same kind of naming cleanup is going into the other views alongside this. A test would only need to confirm that the reversal count, and when shaking ends against Times, stay as they are.